The string-based Rotate on RubikCube gives callers no way to tell whether an algorithm was actually applied. If a turn is still animating, the moves can quietly not happen. Callers need a clear signal of whether the algorithm went through, so they can retry or react.

Right now the string overload of Rotate parses the algorithm with RotateActionInfo.ParseAlgorithms and calls the per-move Rotate for each entry with duration -1, so each move is applied instantly and recorded in the undo history. It returns void and ignores the per-move outcome. The intent is that while an animated turn is in progress, nothing gets applied. I'm having the per-move overload report that with a bool; that overload's body lives elsewhere and still needs to return false in that case. The string overload then stops at the first failing move and returns false, or returns true once every move has been applied.

Stopping at the first failure, instead of skipping it and carrying on, keeps the sequence intact. An empty algorithm returns true. One limit: the check is per move, so if an earlier move succeeded and a later one fails, the earlier ones stay applied. That can probably only happen if a move inside the loop starts an animation, which duration -1 should rule out, but I still need to confirm it.

Every caller of either overload needs checking for the new return type. Tests should pin down three things. A call made while an animation runs returns false and leaves the cube state and undo history unchanged. A call made while idle returns true and applies every move. An empty string returns true.